The shared base for keyed values stores its kind, key and text in fields called chz, cia and cib. These names say nothing about their contents, so the subclasses that set and read them directly are hard to follow. IspEntry, KeyValueToken, TaggedValue, LookupEntry and others all do this. The fields should have descriptive names so the code reads clearly. Behaviour and the text format must stay exactly the same.

KeyedValueBase holds, among its public fields, these three. chz is the kind code, cia is the integer key and cib is the text. It already wraps each one in several alias properties, such as Kind, sortOrder and KindIndex for chz, and Key, value and Code for cia. Subclasses still assign the raw fields in their constructors and object initializers. IspEntry sets chz = 2 and fills cib from record.Organization or String.Empty. Its ToText and FromText format and parse cia and cib around the StringTable.bzw(1064369802) pattern. I want to rename the fields in place to kind, key and description. I could instead route subclasses through the aliases, but that leaves the opaque fields as the real storage. The alias names also disagree with each other. Renaming the storage is smaller and clearer. The alias properties stay, now pointing at the new fields, so callers that use them are untouched.

The awkward spot is the lowercase alias `value` next to the new `key` field. Inside the setters, `value` means the implicit setter parameter, so the `Code { set => key = value; }` setter keeps its meaning. Every subclass must rename together, or the build breaks. That includes the comment in IspEntry about the empty text. Files I haven't gone through yet may also reference chz/cia/cib and still need a look. A round-trip test should check that ToText and FromText for IspEntry, and the ToString/Parse pairs in KeyValueToken, TaggedValue and LookupEntry, give the same key and text as before. It should also check that each kind value (0, 2, 9, 10) still shows up through Kind.